Every test class that drives the game from a scene repeats the same setup: a runner printing to a captured writer, a fresh new game with no level queued, and helpers to type input, step frames until a condition holds, find the player, camera or a named component, and check the output for exceptions. The copies have already drifted slightly between classes. I want the machine tests to rely on one shared set of these pieces, as the story, pause/HUD and enemy tests now do, so later fixes land in one place. Behaviour must not change, including how many frames the machine tests' level start runs.

MachineTests builds its own Runner over a StringWriter in its constructor, calls GameDataManager.Singleton.NewGame() and clears Loading.LevelToLoad, disposes the runner, and carries private copies of Run, RunUntil (600-frame default, asserting "not reached in N frames"), Player, Camera and AssertNoError. Its Machine and Bubble helpers each repeat the FindObjectsOfType(...).Single-by-name lookup. The other runner-based test classes carry near-identical copies, and they are moving onto a common abstract base. So I derive MachineTests from that base as well, delete the duplicates, and have Machine and Bubble go through the shared Find<T>. System and System.IO are then unused here; System.Linq stays.

The one place I must be careful is StartLevel. The shared version loads a level, waits until the player is in game with an enabled PlayerController, and then steps one frame more. The machine tests' own StartLevel stops at exactly the frame the player becomes controllable. Some state assertions probably depend on that exact timing, since the bridge finishes states at once or when an action stops. So I keep the local parameterless StartLevel and make its comment say "no frame more" so nobody folds it into the shared one. A call to StartLevel() should still bind to the local method, because C# looks at the most derived type first and the base version has a different signature with an optional level argument. I still want to check the build for a hiding warning.

Run now returns whether the program should go on. The machine tests ignore that value, which is harmless. Dispose is virtual, but MachineTests has nothing extra to release, so it does not override it. No new test is needed. The existing machine tests should pass unchanged, and that confirms the construction order and the frame timing are the same.